Product conversion on ExchProd_Data is spread across many differently named helpers: GetProductDisplayName, GetProdType, GetInstrumentType, UFT_ConvertToActualProduct, nmb, mpPrd_2_MarketAPIKey, GetProduct. Some of these names say nothing about what they do. Callers should use one clearly named conversion entry point everywhere, including this store's product lookup, so the mapping is easy to find and stays consistent.

In this store, two code paths resolve the product for constItem. Each loops over constItem.ProdList to find the ProductClass whose ProductName equals ExchProd_Data.GetProductDisplayName(mc.Product), remembers its index, sets SelectedProduct from ProdList[iprodid].Id, and sets Product from the same call. The behaviour is correct. The problem is the name. GetProductDisplayName is one of several product-conversion entry points, and the other call sites use GetProdType, nmb, mpPrd_2_MarketAPIKey and similar. I'm consolidating all of them onto ExchProd_Data.ConvertProduct, with the UFTDataForm overload where a form is needed. Here the calls pass only the product, so they become the single-argument ConvertProduct(mc.Product).

I could keep GetProductDisplayName as a thin alias, but that leaves two names for the same thing. Renaming every caller is cleaner. The single-argument ConvertProduct probably needs to return the same display string GetProductDisplayName returned, and I should confirm that before relying on it. If it doesn't, no ProductName matches and iprodid stays at whatever it was set to before the loop. The existing comment already notes that an empty ProdList makes ProdList[0] throw, and this change leaves that as it is. A test should check that, for a known mc.Product, SelectedProduct and Product come out the same as they did before the rename.